Every data-access class in the Access layer carries its own copy of the logic that generates the next "Table-N" code (bh). This covers suppliers, accounts, car brands, departments, warehouses and others. The copies should be unified into one shared implementation, so that fixes and behaviour stay consistent across all of them.

Supplier's getBh runs "select top 1 bh from Supplier order by id desc". If there is no row, it returns "Supplier-1". Otherwise it splits the last bh on '-', parses the second piece as Int64, adds one and prefixes "Supplier-". Any exception yields the string "return_error". The same block appears nearly verbatim in the Account, CarPinPai, Item/ItemType, RuKuRec and Vip classes. Some copies, such as Department, CangKu, Emp and BaoXianRec, take a prebuilt SQL from a Common* class. I'll move this into a shared getNewBh on the base DAL. One overload takes the table name and one takes SQL plus a prefix, so the Common* queries keep working. Supplier then just calls dal.getNewBh("Supplier").

The shared version needs to keep the current contract: "-1" on an empty table, "return_error" on failure, and the same parse of strs[1]. Callers probably compare against that sentinel. Tests should pin down the empty-table result, normal increment, and a malformed bh that has no dash or is non-numeric.